When a player gives an item in answer to a friend's request, the send popup disappears at once with no "thank you" confirmation. The player should see that the item was sent before the popup closes. Accepted gifts should also persist in the saved player state, not only in memory.

In the send callback, an error shows ErrorPoup and sets infoText from a ternary that can only pick the error, since it sits inside the error branch. On success it calls Destroy(gameObject) right away. So the "Item Sent. Thank you!" text is never shown, and the Invoke("Close", dismissDelay) that follows probably never fires. I will set infoText to the error directly, and on success set it to the thank-you text. Teardown then goes through Close after dismissDelay in both cases, instead of destroying the popup early. That gives one close path rather than two competing ones.

In the gift test, I want to pin down that the thank-you text is on screen right after "click Give", before any wait. That is exactly when the old code had already destroyed the popup. I also want to check that, after "click Accept", the Shuffle balance of 2 shows in the saved PlayerState as well as in Player.playerData. If the save path does not hold it yet, that still needs a look.